For OPC UA endpoints, discovered devices get a ResourcePath that holds everything after "://": host, port, path and query, copied raw. It should hold only the endpoint's path, without a leading slash, and nothing when the endpoint has no path. Consumers expect a path, not a whole address.

Right now the OpcUa branch calls Authority on the raw endpoint string. That slices from just past "://" to the end. So an endpoint like opc.tcp://host:4840/server yields "host:4840/server" as the resource path. Host, port and any query all leak into a field meant to be a path. The old comment even says this outright. Because it works on the string rather than the parsed uri, it also skips any normalisation the Uri type does.

The fix is to use the existing path helper on the parsed uri. That helper takes uri.AbsolutePath, trims leading slashes, and returns null when nothing is left. I reuse it rather than trimming the authority off by hand, so this probably matches how other kinds derive their paths. Once nothing calls Authority, I delete it. Behaviour changes in several ways. A bare opc.tcp://host:4840 now gives null. The query is dropped. The path comes back in the escaped form AbsolutePath uses, not the written text. Tests should cover a bare endpoint, one with a path, and one with a query or an escaped character. Callers that relied on the host sitting inside ResourcePath still need a look.